On the working-time line, once the end handle is dragged onto the start handle, pressing the mouse there always grabs the start handle. The end handle then cannot be pulled back out to the right. Pressing on or just right of the overlapping handles should pick up the end handle, so the range can be widened again.

In the left-button mouse-down handler, the handle test checks the start handle first: if e.X is within HANDLE_PICK of FrameToX(m_start_frame), m_edit_type becomes Start, and the end handle is tried only in the else branch. When both handles sit on the same frame, both tests pass, and Start always wins. Dragging the start to the right is probably blocked by the end, so the user is stuck. Picking whichever handle is nearer would not fix this, because the distances are equal when the handles coincide.

I plan to compute near_start and near_end separately. End wins when near_end holds and either the press is not near the start or e.X is at or right of the end's x. Otherwise near_start gives Start, and the existing fallback stays. Presses left of the pair still take the start handle, and single-handle behaviour is unchanged. The existing test already collapses end onto start at frame 20. I'll extend it with a press where they meet and a drag to the right, expecting "B 30". Then I'll check that the later press still yields "now 50" and the Now edit type.